In the report designer, editing text that contains soft line breaks ("\v" from the rich text control) can apply edits or formatting at the wrong positions. On Windows a newline is two characters, so positions in the stored text no longer match the control's. Soft breaks should stay in the saved text and positions should stay aligned.

Right now the method takes the control's text and replaces every "\v" with Environment.NewLine before going on. The comment above it already admits the problem: when "\v" is present, indices into str can drift from the control's indices. On Windows, Environment.NewLine is "\r\n". Each soft break therefore adds one character, and every position after the first break is off by the number of breaks before it. Any later code that uses a control index to index into str, or the reverse, goes wrong.

The fix is to replace "\v" with a single "\n". That keeps the break in the stored text, and because one character becomes one character, the length is unchanged. I'm not adding offset remapping, which would be more complicated and easy to get wrong. I'll update the comment to say that indices now match the control's. The sibling routine in the other file does the same Environment.NewLine replacement, so it needs the same change. It is probably worth checking whether anything downstream expects "\r\n" in the stored text. A test should use text with several "\v" breaks followed by a selection or edit after the last one, and check that the stored text has "\n" and that the edited range lands at the same offsets as in the control.